The undo and redo history entries in the graphics plugin are hard to read and easy to misuse. The id and type fields have no names, and the labels on the two shape arrays seem to be the wrong way round for how entries are filled. The entries should be labelled by what each position really holds.

Both `_unDohistories` and `_reDohistories` are stacks of five-part tuples. Right now the Guid and string parts have no names, so any code that reads them has to use Item1 and Item2. The third part is named `delete`, the fourth `add`, and the doc comment agrees ("removed and added"). From how the operations push entries, the third array probably holds the shapes the operation added and the fourth the shapes it removed. If so, anyone reading `.delete` gets the opposite of what the name says, and an undo built on those names would be reversed. I want to name the parts `commitId`, `commitType`, `added`, `deleted` and `objects`, and reword the comment to say "added and removed".

I will keep the types and the order as they are. I am only relabelling, not reordering, so every push and every positional deconstruction keeps its meaning. Renaming the parts while swapping their order would change behaviour. Tuple names only exist at compile time. Any code that uses `.delete` or `.add` by name still needs a look: it will stop compiling or need updating, and I have to check each such use against the new meaning. A test should undo and then redo an operation that both adds and removes shapes, and confirm that each step restores the right set.